The coin counter script in CoinDisplay is hard to read because of its variable names. The field `insgCoins` uses an unclear abbreviation, the length derived from it is `strLenInsgS`, and the local that holds the number written into the text is a generic `tempNum`. Anyone touching the layout-shift logic has to decode these names before they can follow the code. I want the names to say what the values are, namely the total coins and the coins being shown. Behaviour should not change at all, including the displayed number and how the display parts shift.

CoinDisplay does two related things in its update path. When `coinDisplayNumber` is enabled, it computes a number, `GameController.instance.PlayerCoins` plus `LevelController.instance.GetCoinsCurrentLevel()` if a LevelController instance exists and otherwise just PlayerCoins, and writes it to the text. It then computes `insgCoins` the same way, except the condition is whether `GameController.currentGameState` is `GameState.INGAME`. It compares the digit count of `lastPlayerCoins` with the digit count of `insgCoins`. If the new count is longer, it moves `coinDisplayLeftPart` and `coinDisplayRightPart` left by 0.4 per extra digit. If it is shorter, it moves them right by the same step. The logic is fine. The trouble is that `insgCoins`, `strLenInsgS` and `tempNum` tell a reader nothing about what they hold.

I'm renaming only. The field becomes `totalCoins`, its digit length becomes `strLenTotalCoins`, and the local becomes `shownCoins`, because it is the value put on screen. I'm also dropping the redundant parentheses around it in the `ToString` call. I considered merging the two computations, since they look like the same sum. I'm leaving them separate because they are gated differently: one on the LevelController instance being non-null, the other on the game state. Merging them would be a behaviour change, not a clarity fix. The same goes for `strLenCoinDisplayNumber`, which is actually the length of `lastPlayerCoins`. That name is misleading too, but I'm leaving it alone for now.

What else has to change depends on how visible the field is. `totalCoins` is private, so nothing outside this class can reference it. Serialized data is probably unaffected, because a private field without a serialization attribute isn't serialized by Unity. I should still glance at the field declaration to confirm there is no attribute on it. If there were, renaming it would orphan any saved value. Every other use of the names sits inside this method and gets renamed consistently.

Since behaviour must stay identical, a test should check three things: the text shows the same sum in and out of a level, the display parts move left by 0.4 per added digit when the count grows (for example from 9 to 10), and they move right by the same amount when it shrinks. A before-and-after check of those cases is enough.